Updating a shipping method price's currency currently rewrites the code on the shared Currency row, which silently changes the currency of every other price using that row. Looking up a price that doesn't exist for a method and currency should return no price rather than failing. Both need fixing.

In the update path, after loading the price with SingleOrDefault, the code sets p.Currency.Code = request.Currency. That mutates the related Currency entity itself, so on SubmitChanges the currency row is renamed and every price pointing at it changes with it. What's wanted is to repoint this one price at the existing Currency whose Code matches the request, so I'll assign p.Currency from dc.Currencies.Single(c => c.Code == request.Currency). I use Single, not SingleOrDefault, because an unknown code should fail loudly rather than null out the association. The update still dereferences p from SingleOrDefault without a null check; I'm leaving that path as it is.

In the get path, SingleOrDefault yields null when no price exists for the method and currency, and that null goes straight into ShippingMethodsAssembler.ConvertDalShippingMethodPriceToDtoShippingMethodPrice. I'll guard it so Price stays null. ShippingMethodId is still echoed from the request either way. Tests should check that updating one price's currency leaves other prices sharing the old row unchanged, and that a missing price yields a null Price with the requested ShippingMethodId.